The cabinet correction screens set the zone's correction mode from an enum tied to the correction application. That mode is what the cabinet database stores. The mode should come from the database's own enum so both stores and every screen agree on the values. As it stands, the build breaks or types mismatch.

In this file, the handler that reads ucAdjustmentTargetAndMode.AdjustmentTargetAndModeCorrectMode maps Lum, NormalColor and BinColor to CorrectModeType.Lum, NormalChroma and BinChroma. It uses the bare name, so it resolves through whatever using directives the file has, probably Nova.Correct.Application. The correction mode now lives in Nova.Database as the type that is stored with a cabinet's measures and targets. ZoneCorrectInfo.CorrectModeType is probably being retyped to it, which would make the old assignments fail to compile or become ambiguous, since both namespaces may be imported.

I qualify each value fully as Nova.Database.CorrectModeType. Swapping a using directive could silently change other references in the file, so I avoid it. The sibling form that switches on CorrectTargetMode gets the same treatment. The new enum keeps Lum = 0, NormalChroma = 1 (alias of Chroma) and BinChroma = 2. Whether the old enum used the same numbers still needs a check, because stored values depend on it. A test should check that each UI mode sets the expected Nova.Database value.